When scrap weight override or zero-weight rewards are enabled, setting a bounty reward's weight also changes every other copy of that item type. The item definition is shared, so ordinary large axles and other scrap become weightless too. Only the reward itself should weigh nothing, and other copies should keep their normal weight. The assassination weight should also never go negative.

Right now, when OverrideScrapWeight is on, the reward setup writes 1f into grabbable.itemProperties.weight. The comment there already admits the problem: itemProperties is an Item asset that every instance of that item type shares, so every copy ends up weighing 0 lb. The reward-sync paths in the other file make the same write when ZeroWeight is set, so clients pick up the same leak. I want the reward to get its own copy of the Item, via UnityEngine.Object.Instantiate, before the weight changes. I'd rather do that than save and restore the shared value or patch the weight calculation somewhere else. A private copy changes only this object, and nothing has to be undone when the reward is destroyed. Each path that writes the weight has to clone first, on the server and in both sync handlers, or clients will still change the shared asset. Tests should check that the reward reads 1f while the shared Axle asset keeps 1.16f, on the server round and after a client sync.

While I'm here, assassinationWeight is maxEnemyPowerCount minus maxOutsideEnemyPowerCount, and that can go negative. The "> 0" guard means it is never rolled. But a negative value still pulls totalWeight down and could push it to 0 or below, which skips the roll. Clamping it with Mathf.Max(0, …) stops that, and the comment should say it is zero, not negative.